In the RIF2HTML table-rendering code, the list that collects which data columns get rendered is called `templist`. The name hides its purpose, which makes the loop that writes each row's cells harder to follow. Give it a name that describes what it holds, with no change to the HTML output.

For each table named in `dr["TableName"]`, the code walks the columns and skips any whose upper-cased name ends with "_IDENTIFIER" or "_TYPE". For each kept column it bumps `colcnt`, adds the column name to `templist`, and looks up matching rows in `dtSpecTypeValues`, probably to build the header text in `headerlist`. Later, for every row in `ds.Tables[tablename]`, it loops over `templist` and writes one `<td>` per column, using `&nbsp;` for empty values. So `templist` is really the ordered list of visible column names, sitting next to a well-named `headerlist`. I'll rename it to `columnlist` so the pair reads as columns and headers.

This is a pure rename of a local variable. It stays an `ArrayList`, it is filled in the same order, and it is read in the same row loop. I'm not switching to a typed `List<string>`, because that would go beyond a naming fix. The variable is local to this block, so the declaration, the `Add`, and the `foreach` are the only places to touch. The rename is correct if the compiler reports no leftover `templist`, and a rendered table should come out byte-for-byte identical.